When editing the account cell of a transfer line in the single-fund Change Transfer screen, an account in the CSSF range such as 0199999150 should be accepted as typed. It must not be flagged as unknown or rewritten. The unknown-account check should skip those ranges.

The Change Transfer grid check rejects a debit paired with a credit, flags accounts it cannot find as unknown, and resolves pseudo codes such as CERTSAL into real account numbers. It probably treats every number that is missing from the chart as unknown. A CSSF-range number like 0199999150 is one the user must be able to enter, so it should not trigger a message, and its value should stay exactly as entered.

I'd rather exempt the CSSF ranges inside the unknown-account check than add them to the lookup data. That keeps the debit/credit refusal and the pseudo-code resolution as they are. Where the range bounds are defined still needs a look, and so do any other grids that share this validation. The existing test gets a step after the CERTSAL edit: it edits row 0, column 2 to 0199999150, expects no answer messages, and expects the cell to still read 0199999150. The test name changes to say the CSSF ranges are skipped.